This magic panel dialog no longer builds against the current shared UI code. The warning it shows when the dual dependency group number still holds its default text needs to use the shared notification helper that other dialogs use. The mapping from input usage types to the input security item type also has to compile again, without changing which types map where.

Today the dialog calls NotificationDialog.ShowDialog when _dualDependencyGroupNumber is enabled but still shows DefaultDualGroupNumberText. RelayOutputDialog is moving to Notification.ShowDialog with the same arguments, so I do the same here and add a using for BRATEZA.PanelConfig.Common.UI. The arguments stay the same: resource 10428, m_sGeneralCaption and MessageBoxButtons.OK. That keeps the behaviour of this check the same.

The other problem is the switch on usageType. It uses UsageType.InputNormalTrouble and UsageType.InputOnOff as plain case labels. That needs compile-time constants, and UsageType probably does not give them. I could rewrite the method as an if/else, but keeping the switch is a smaller change. A `case var … when` clause that compares against both values keeps the shape, still returns SecurityItemType.MpSiInput for those two, and falls through to MpSiPoint for everything else. The comparison uses ==, so I still need to check that UsageType's equality means the same thing here. A test should pin down both input usage types mapping to MpSiInput, and some other usage type mapping to MpSiPoint.